In the AI assistant window, the prompt box and its send button that a chat page puts in the window's footer cannot really be used. The footer row is only one pixel high, so whatever a page places there is squashed or falls outside the visible window, and clicks do not reach it. A user cannot type a question and send it with the button. The footer should be as tall as its content, so that the prompt and send button sit inside the window and work. A test should prove that a typed question is sent by the button and answered.

The assistant window lays out its rows with a list of GridLayout entries. There is a 32 DpiPixel row for the search, a RemainderProportion row that takes up the main part, and then a footer row given as 1 DpiPixel. The comment says the footer "doesn't use by default", so the one-pixel height was probably meant as a placeholder. A page that does put something in the footer, such as the chat page with its entry text box and send button, gets only that single pixel. The gadgets still exist, but their rectangles are squeezed or lie below the window's content rect. Hit testing then finds some other gadget, or none, and the click on the send button never lands.

The fix that fits the code is to let the footer row size itself. Switching the row to eGridLayoutMode.Auto makes it as tall as whatever the current page puts in it. When a page puts nothing in the footer, the row should probably collapse to nothing, which matches the old intent of an unused footer. I could instead pick a fixed DpiPixel height large enough for the chat prompt. That would waste space on pages with no footer, and it would break again if a page's footer grows, for example with a larger font or DPI scaling. Auto avoids both problems. The RemainderProportion row still takes whatever is left, so the main part shrinks by exactly the footer's height.

I still need to check how Auto behaves when the footer's content is itself laid out with remainder or proportional sizes. If it does, the measured height could come out as zero and the same problem would return in another form. The chat page's footer is probably a fixed-height text box and button, but I should confirm that.

The test has to drive the window the way a user does, not by calling handlers directly, because the bug is about where things are and what the mouse reaches. It creates an empty desktop and makes it the IDE's master desktop, so the assistant docks there as it would after IDE initialisation. It also makes sure the keyboard shortcut manager is initialised. It sets up the signed-in user and the internet-availability check the way a real session would, using a local stub account server whose base URL is the availability site. It then opens the assistant through the open_ai_assistant command and finds the window by its style name.

The central helper is the click. It first asserts that the gadget's absolute content rect lies fully inside the window's content rect. This is exactly what the one-pixel footer breaks, and the failure message gives the gadget's name and rect. Next it asserts that GetMouseOverGadget at the gadget's centre returns that same gadget. Only then does it send a move, a press and a release, each followed by a frame of pre-process, input, layout and process.

With that helper, the test clicks entry_text, types a question, and clicks btn_send. It then expects exactly one chat with exactly one entry, spins frames for up to 15 seconds until the response arrives, and then checks that it contains the question. The stub server's answer probably echoes the question, which is why that check is enough. It also clicks into search_box, types something, and clicks the search_cancel button that appears once there is text. It expects the text to be cleared, which covers the other row a user interacts with. Cleanup matters because this state is shared across tests. In a finally block the test destroys the window, disposes the server, resets the internet check timer, closes the desktop, and restores the previous master desktop ID.